On the invoice line, picking one of the product's visitors from the visitors list does nothing lasting. The line never records who was chosen or how their share is calculated, so it is lost on save. The chosen visitor should be kept with the line and shown by name, so their commission can be worked out later.

When a product line is filled in, this routine already handles one selection made by the user, the price-type choice: it applies it and then resets priceTypePrice to 0. A visitor picked in VisitorsList arrives in visitorPK, but nothing reads it. So the grid's "visitor" cell is never set, and the saved line carries no visitor. I'll handle it the same way: when visitorPK > 0, look up the visitors row for this line's kalaPK, that user, and fpCode1. Store userPK, visitorCalcType, visitorPriceType and visitorPrice joined with dashes in the cell's Tag, and put the user's name from GetUserName in its Value.

visitorPK has to go back to 0 afterwards, even when no row matches, or a stale pick would carry over to the next line. If no row is found, the cell stays untouched. A test should add two users as visitors of a product, pick one while typing a price, save, and check that factorBody.visitors holds exactly "pk-price-totalprice2-5". That last check depends on the save probably writing the Tag into that column, which still needs a look.